The angler ordering is out of step with the world map panels. Their slots 0–2 are Joe, Brendan, Ariel, but enANGLER and the angler tables list Joe, Ariel, Brendan. Selecting or offering Ariel on the world map can resolve to the wrong angler. The order needs to agree everywhere.

In the test program's scene setup, the anglers' tuning array is built with Array.ConvertAll over the resource names "JOE", "ARIEL", "BRANDEN". The comment says this is in enANGLER order, so each entry is picked up by its enum value. I am reordering enANGLER to JOE, BRANDEN, ARIEL so that it matches the world map panels' slots 0–2. Once I do, this array would hand Ariel's resource file to BRANDEN and the reverse. Swapping the last two names keeps the array indexed the same way as the enum. The tuning numbers are the same for every angler, so only ResourceFile actually moves.

Other places assume the same order and have to change with it: GetTableEquipCharacter's itemID array and INVEN_CHARACTER_IDX. Any other per-angler array probably needs a check too. The *_HALLOWEEN values keep their places inside the 0..BRANDEN_HALLOWEEN range, so random selection is unaffected. One test should pin down that tapping Ariel's picture leads the quick match's purchase offer to ask for ARIEL. Another should check that Brendan is offered, bought and fishes on the stage-again path.